The media-type switches in the device translators name their cases inconsistently with the rest of the translation code, which has moved to a single set of names. Mobile broadband and dial-up cases should use the unified names so all translators agree and build together.

Right now this device translator switches on EnumMediaType with cases MobileBroadBand and Dialup. Each case sends src to ConvertToMBDevice or ConvertToDialDevice, casting it to CMobileBroadbandDeviceInfo or CDialupDeviceInfo. The sibling translators spell the same media types differently: WWan, MobileBroadband, MOBILE_BROADBAND and MEDIA_MOBILE_BROAD for mobile, plus WIFI and MEDIA_ETHERNET style names elsewhere. The shared vocabulary being adopted is WiFi, Ethernet, MobileData, DSL and Dial. So the fix here is to rename the two cases to MobileData and Dial. The Ethernet and DSL cases already match and stay as they are.

I am renaming only, not remapping. The converters, the casts and the default branch keep their current behaviour. I still need to check the enum definition itself so that MobileData and Dial exist with the values the old names had. If the numbers moved, anything persisted or crossing an interop boundary would quietly route to the wrong converter or fall into default. The parallel device translator with the non-C-prefixed types gets the same edit. A test should feed each media type through the converter and check that mobile and dial sources still come out as the right device kinds.